In the editor test class, the class summary and some inline comments are still in German. They cover what each test does per editor family, how the STA-thread helper handles message boxes, and the note that the chosen file is preselected on the next start. These should be in English so that contributors who do not read German can follow the tests. No behaviour should change.

The test code is fine. Only the prose around it is inconsistent. The summary on EditorTests explains in German that, for each editor family, the test opens the editor on a copy of the shipped configuration, changes an entry, saves and reads it back. The comment on the Ui helper says in German that it runs on its own STA thread with a copy of the ini/XML, and that message boxes (MessageBoxForm under Mono) are recorded and closed with the value in "antwort". A later comment, just before Program.Init is called again, says the chosen file is preselected. I am translating these three comments faithfully, with no rewording of meaning.

I am keeping the identifiers as they are: meldungen, antwort, ablauf, fehler, grid, KonfigAuswahl and Globals.konfigoberflaeche. Renaming them would touch production types and widen the change for little gain. The comment names "antwort" literally, so it stays quoted so the reference still matches the field. No other file needs to change, and no test behaviour changes, so the existing tests simply have to keep passing.